Importing a Yahoo contacts CSV goes wrong when the file has rows that are shorter than a full Yahoo export. Today, after one bad row fails, a second bad row later in the file is not logged as a failure, and the rows that come after it may never be imported. A short row that does carry a name and an email can also fail just because it lacks the later columns. Each unreadable row should be logged as failed while the rest of the file still imports. Short but usable rows should come in, and an event type with no date should get today's date.

In frmImport the per-row loop sends errors to the L0 label, which writes "Failed..." to the log, increments errors and then falls through to Next. Nothing there ends the error handling. While VB still considers the first error active, a second error in a later row is probably not routed to L0 again, so the import fails or stops there. The cleanest fix is to end each failure with Resume to a label placed just before Next. That clears the active error and lets the handler catch later errors too. Resume Next would be wrong, because it would carry on inside the broken row. Separately, YahooImport reads the date from token 33 without checking the token count. Any row with fewer columns fails at that point, even one that is otherwise readable. I plan to treat a missing column as an empty date, which then takes the path that already exists for an empty date.

The test should build a real export, append two one-field rows plus a short row holding only a name and an email, and import it into the other database. It should then check three things. The log shows exactly two "Failed..." entries. Yh Hal arrives with its email. A "Special Event" contact with no date column comes back dated Date.Today. The existing checks on Yh Dee must still pass, which shows that the full rows are not disturbed.